An unsaved StandbyPlace (Id 0) currently compares unequal even to itself. That breaks the basic reflexivity contract of equality. Lookups, Contains, or removing the same instance from a list or set can fail. Unsaved rows should equal only themselves and stay distinct from every other unsaved row, so set operations still keep them separate.

Today StandbyPlace.Equals compares by Id when Id is non-zero. For Id 0 it treats the instance as equal to nothing, and the doc comment says so explicitly, "not even itself". GetHashCode returns Id.GetHashCode(), so all unsaved rows hash alike and only Equals tells them apart. Making x.Equals(x) false breaks the equality contract. Collections that find an item by hash and then Equals can fail to find or remove an instance they hold. I want to keep the intent that distinct unsaved rows never match, so I'm not switching to treating all Id-0 rows as equal. Instead I'll add a ReferenceEquals(this, other) check at the top of Equals, before the Id comparison.

The delete logic uses origin.Except(source filtered to Id != 0), so the right-hand set never contains Id-0 rows. Unsaved origin rows therefore still pass through as before. I'll update the comments on Equals, GetHashCode and that delete path to say "equals only itself" or "no other row". A test should pin down that an unsaved instance equals itself, that two distinct unsaved instances differ, and that a saved instance still matches another with the same Id.